Building symbol actions such as inserting a symbol is awkward: every caller has to pass an explicit index and ActionInfo even when it only wants the default placement and has no info. I want these to be optional, so that editor code and tests can create actions briefly.

ActionInsertSymbol's constructor currently requires a symbol group, a symbol, an int index and an ActionInfo. Most callers probably want "append at the end" and have no ActionInfo to give. So they pass placeholder values, which clutters the code and hides what they mean. The delete, select and change-property actions, including ActionChangePropertyField in BaseLib, share the same trailing ActionInfo parameter. I'll give each of them a null default, and give index a default of -1. I still need to confirm that the insert logic treats -1 as append and that a null ActionInfo does not get dereferenced anywhere.

This file also has a stale `using SBaseN;` that the action files no longer need, so I'll drop it everywhere along with this change. Optional parameters keep existing call sites compiling, unlike adding new overloads, which would multiply the constructors.

A test should build the actions with only the required arguments, run Do, Undo and Redo through the ActionManager, and check that the symbol lands at the end of the group.